Our data cursor classes each name the same cursor position states differently. One uses NotSet and Value, another None, Natural and Decimal, another None, Indexes and IndexesAndDecimals. The code is hard to read, and it is easy to compare against the wrong state when moving between the single-index, two-index and sync code. I want one shared set of three names for the states: the cursor has no position, it sits exactly on a sample, or it sits between two samples. Every cursor and every helper should use those names. Behaviour must not change.

This cursor class decides what it can do by checking the index mode. Reading Index throws InvalidOperationException while the mode is NotSet, and TryGetIndex returns false in that state. The constructor starts the cursor in NotSet with the index at 0. SetOutOfRange moves a positioned cursor back to NotSet and stores NaN. The sync handler starts both dimensions as NotSet and then does one of three things: a two-dimensional move, a single-dimension move, or no move, depending on which dimension resolved. The previous and next steps set the mode to Value once the cursor lands on a whole sample.

The problem is naming, not logic. The other cursor classes and helpers use None, Natural, Decimal, Indexes and IndexesAndDecimals for these same states. So this class's NotSet means the same as None elsewhere, and Value means the same as Natural or Indexes. The wanted names describe where the cursor sits relative to the data. OutOfRange covers both a cursor that was never placed and one that was cleared. OnDataPoint means it sits exactly on a sample, and BetweenTwoPoints means a fractional position. SetOutOfRange already writes NotSet, so NotSet already meant both "never placed" and "cleared". Mapping it to OutOfRange changes no meaning, and it matches the method name better than the old word did.

I could have kept aliases in the enum so old and new names both compile. That would keep the confusion I am trying to remove, and mixed spellings would creep back. Instead I rename each use in place: every comparison against NotSet, each assignment of NotSet or Value, the switch case labels, and the exception's cref doc comment on Index. Several explanatory comments in this class still say NotSet and Value in prose. They describe the same states, so they stay readable, though I may reword them later.

Edge cases follow from this being a pure rename. The step back from a fractional position still truncates first, so 4.7 becomes 3. The step forward still leaves the cursor on a data point whatever mode it was in before, including out of range. The sync handler still skips any dimension that did not resolve. The NaN left by SetOutOfRange is still hidden, because Index and TryGetIndex test for the out-of-range mode before they read _index. One thing needs a look: whether IndexMode values are ever persisted, serialized or compared as integers. If so, the underlying numeric values of the enum members must map the old states to the new ones correctly.

The enum definition itself has to change, and so do the single-index cursor, the two-index cursor, the axis-system index lookup and the one-dimension owner helper. Their comparisons and switch labels move to the same three names. In the two-index cursor that includes IndexMode2. Its end-of-data check must keep treating only an on-point position as the end. Any other callers elsewhere in the project need the same sweep, and the compiler will point at every leftover use.

Tests should show that behaviour is unchanged under the new names. On a fresh cursor, Index throws InvalidOperationException and TryGetIndex returns false. After a move the mode reads as on a data point. Stepping back from a fractional index lands on the truncated value minus one. Stepping forward from out of range ends on a data point. A sync with only one resolvable dimension moves only that dimension, and a sync with neither resolvable leaves the cursor where it was. Calling SetOutOfRange twice notifies only once unless forceNotifyPositionChanged is passed.